A player who has reached the Jang-La riddle and answered "No." gets nothing when they talk to Jang-La again. The scene only cleans up. Jang-La should say the short "prove your wisdom" line again, and the riddle should be reachable without reloading.

The scene branches on Winkali.progress. Below GotDefeatJangLaQuest it plays the full introduction and sets finished. Otherwise, if progress is strictly less than GotJangLaRiddle, Jang-La says "I will not fight you until you can prove to me your wisdom." At GotJangLaRiddle itself, neither branch runs, so finished stays false and the scene just cleans up. That is the state a player is left in after declining the riddle, which makes this a dead end.

The smallest fix is to make that comparison inclusive, `<=`, so GotJangLaRiddle also takes the short-line path. Anything past it still leaves finished false, as before. I would rather do this than copy the branch into a separate equality case. The header comment also needs rewording to say "through GotJangLaRiddle" and "after GotJangLaRiddle". Whatever follows that line, presumably the riddle, still needs a look to confirm it runs at that state. The test should start the market2 map at GotJangLaRiddle, talk to Jang-La, and expect the short line to appear.